Many files under the ProjectFinder components carry stale or wrong using directives. Some import namespaces that are no longer used, and others lack namespaces they need, such as the ProjectReports namespace or the corrected NavigationState location. The using lists should be cleaned up so the code builds cleanly and shows its real dependencies.

This file imports Mitatix.App.Common.Components.ProjectFinder.Project.Reports.Models.Factories next to the Reports.Models namespace. From what I can tell, nothing in the file still resolves a type through that factories namespace, so the directive is probably dead and I can drop it. Before I do, I still need to check the file for any factory type that lives only in that namespace. If one exists, removing the directive breaks the build rather than just removing a warning.

This is part of a wider sweep of using lists. Other files drop unused imports such as the Jobs alias, Microscope, Live and the InsightSpectral namespaces. Some gain the ProjectReports namespace, and one switches its static NavigationState import to the Components namespace. I'm not renaming or moving any types here. The check is that the solution compiles with no new unresolved-type errors and that behaviour is unchanged.